This script file for the Mostly summon and the necropoison burst does not compile. Several calls pass arguments with a cast that does not match what the called method accepts. The necropoison area attack is called with the killer cast to a general actor. The log message calls pass an untyped null as the second argument. The Mostly's anchor call is passed the invoker as a plain object. I need the file to build cleanly again, with no change to gameplay: same poison burst, same summon, same log text, and the same anchor range of 2.

Today the death handler calls AttackAreaWithNecropoisons with the inflictor cast to dmActor. The hero-based variant does the same with dmGame.dungeonMans. Both failure messages go through AddStringToLog with `(object)null` as the second argument: the "can't conjure a Mostly here" message and the Mighty Banner message. The conjure path anchors the new Mostly with SetAnchorLocation, passing the invoker cast to dmObject. The compiler rejects these calls. The likely cause is that each parameter is narrower than the cast type. That probably means dmCreature for the necropoison attacker and for the log's second argument, and dmActor for the anchor. A base-class reference does not convert implicitly to a derived parameter, so the calls fail.

I'm fixing the call sites to cast to the parameter types rather than widening the method signatures. Widening them to dmActor, object or dmObject would ripple into every other caller. It would probably also break the bodies, which likely use creature members. Matching each cast to the real parameter keeps the behaviour identical and limits the change to these lines.

The casts are now explicit downcasts, so I checked that they hold at runtime. The invoker is already treated as a creature through `(invoker as dmCreature).iLevel`, so casting it to dmActor is safe. The inflictor's iLevel is read right after the poison burst, which suggests it is a creature. The comment says the hero stands in when there is no inflictor, but I still need to confirm that the substitution happens before this call. Casting null to dmCreature only picks the overload and passes null as before. dmGame.dungeonMans should be a creature, but I will look at its declared type.

The same class of fix is needed across the project. objectConsumingMe needs a dmActor cast before SetAnchorActor. ContainedObjects and CopyContainedObjects results need converting to List<dmActor>. AttackFunction should take the location as `(Vector2)attacker.Location`. A few methods need defaults for trailing parameters. A test should first confirm the build succeeds. Then it should confirm three things at runtime: a necropoison kill still bursts and spawns an undead_mostly, conjuring outside a dmDungeonLevel still logs the failure, and a conjured Mostly stays anchored to its invoker within 2.